The POS screen that shows a bill's items and its customer no longer builds. It still refers to the product type and customer status values by names the master layer does not use: a single treatment product is called "Treatment", and a customer who has been found is "Yes". Other POS files use the same types, and they also need to match the current names. I want this screen to use the current names and keep working as before: the use-times column, the usage-detail popup for treatment items, and marking a found customer as existing.

Right now this screen checks treatment items in two places and sets the customer status in one. The first is when it loads the item table. If the licence has the treatment feature and the bill has treatment items, it shows gridColumn_UTimes. It then selects rows where MPType is the single-treatment value or TreatmentCourse and fills UTimes from PxBasePOS.Treatment.GetUseTimes. The second is the row handler that opens the usage detail for either treatment type, but only when the original bill has a customer row. The third is the customer lookup, which copies the customer fields into tran.Row and sets CTStatus. The single-treatment value is written as MPTypes.Treatment, and the customer status as CTStatus.Yes. Neither name matches what the master layer uses now.

The fix is to rename the references, not to change any behaviour. MPTypes.Treatment becomes MPTypes.TreatmentSingle in the Select filter, the UTimes branch and the usage-detail condition. CTStatus.Yes becomes CTStatus.Exists. Sibling POS files have the same kind of drift. There, Treatment, TreatmentTime and Treatment75/Treatment100 move to TreatmentSingle/TreatmentCourse. BaseMP.MPType moves to Product.MPTypes. TR/TX move to Refund/Sale, and the MemberCardAppearances values change as well. So all of those are updated together. I could add aliases on the enums so both names compile. I won't, because that keeps two names for the same value and leaves more stale call sites behind.

The Select filter builds its SQL-like string from the integer cast, and stored rows hold integers. So I still need to confirm that TreatmentSingle has the same integer value the old single-treatment name had. If it does not, this screen's filter would silently miss rows. The same applies to the CTStatus value written into tran.Row. A test should check three things: UTimes is filled for single-treatment rows and not overwritten by the branch for course rows; the usage detail opens for both treatment types when a customer exists; and a customer lookup sets CTStatus to Exists.